When the control's bitmap is reloaded from a different file, the previously loaded bitmap is never disposed, so GDI resources and file locks pile up over time. Also, if loading fails, the control still records the new filename, so a later retry with that name does nothing.

At present the bitmap-loading method sets m_BitmapFilename to the new name before it checks that the file exists or that the load works. It then assigns a fresh System.Drawing.Bitmap to this.Image and keeps no reference to the old one. Each reload leaks a Bitmap, which holds GDI handles and probably a lock on the source file, until the finalizer gets to it. Because the name is stored up front, a missing file or a failed decode still counts as loaded, and a later call with the same name short-circuits.

I'll hold the bitmap I created in a private field. After assigning the new image, I dispose the previous one and store the new one. The filename is recorded only on success. I dispose only bitmaps this method created, not whatever this.Image held before, because that image may have been set elsewhere and still be in use. Assigning first and disposing second keeps the control from ever pointing at a disposed image. A test should check that a failed load followed by a retry with the same name actually tries again, and that loading a second file leaves the first one unlocked.